When a UI data exchange is cancelled, the remote call's result should not carry a value left over from an earlier exchange. Today a cancelled or failed call can still expose that stale previous result. Callers should only ever see this exchange's own result.

processUIDataExchange creates a WaitForm with UI_IO_Cancelled, starts backgroundWorker1 on the IOTask, and blocks on the modal form. ioResult is taken from uiResult, and uiResult is written only when the worker completes. Nothing resets uiResult before a new run. So if an earlier exchange succeeded and the current one is cancelled, or ends without writing uiResult, ioResult hands back the earlier exchange's object. The doc comment warns callers to check dialogRes first, but a caller that skips that check, or reads ioResult only for logging, silently gets the previous result.

The simplest fix is to set this.uiResult to null right before RunWorkerAsync, alongside the other per-run state (waitForm, uiWorker). I'd rather do that than clear it in the cancel path. It covers every way a run can end without writing a result, and it happens before the worker starts, so it cannot overwrite a result the worker has just written. I also need to update the summary to say uiResult is cleared per exchange.

A test should run one successful exchange, then cancel a second one, and check that ioResult is null and dialogRes is not OK.